The plugin projects 007, 022 and 045 are written against a newer spelling of the trading-plugin interop contract, and they do not build against our interop definitions. They expect the `ATPluginInterfaceInterop` namespace and the `MTPA_`-style enum names such as `MTPA_CONNECTED` and `MTPA_MSG_FAIL`. They also read a trader id from the trader interface and call the trader property lookup as `get_Property(...)`. I want the interop definitions to serve those callers as well as the existing ones. Every value and DispId that the host already depends on must stay exactly as it is.

Today the interop types live in the `ATPluginInterface` namespace, and each enum has only its `eMTPA_` member names. The trader interface ends at `TraderAdditionalParams` with DispId 2. `MTPA_ITraderPropertiesInfo` exposes its lookup as a C# indexer, renamed to "Property" through `IndexerName`. A C# caller therefore writes `info[traderId, params, prop]`. Because the member is compiled as a property, C# will not let the caller invoke the `get_Property` accessor by name, and that is exactly how the newer callers use it. This is why they fail, along with the namespace and the missing enum names.

For the lookup, I'll turn the indexer into a plain method named `get_Property` with the same parameters. It keeps DispId 1 and `MarshalAs(UnmanagedType.Struct)` on the return value. It stays the only member, so its vtable slot position doesn't move. One thing still needs a look: a property getter and a method are described differently in type information. If the host calls through `IDispatch` with a property-get flag rather than through the vtable, I should confirm that it still binds. Existing callers that use the indexer syntax will have to switch to the method call, so I need to find them.

For the enums, the cheapest route that keeps the COM contract intact is to add alias members beside the old ones. I considered renaming the existing members, but that would break every current caller. Each alias that corresponds to an existing concept is defined as that member, for example `MTPA_CONNECTED = eMTPA_CS_Connected`, so the numeric values can't drift. A few names have no counterpart and get new values: `MTPA_TP = 1 << 4`, `MTPA_AvailableCash = 9`, and the order-status flags `MTPA_OS_fPseudo` (0x0200) and `MTPA_OS_fDelete` (0x0400). The two reject-by-TS variants are `eMTPA_OS_Rejected` combined with 0x0800 or 0x1000. I chose these to sit above `eMTPA_OS_InternalFlag` (0x0100) and outside `eMTPA_OrdrsStatusMask` (0xff), so masking a status still yields the plain state. `MTPA_TP` avoids bits 0 to 3, which the existing modifiable-field flags use. Some members, like `eMTPA_OC_MarketRange` and `eMTPA_EC_ConnectionLost`, get no alias because the callers don't ask for one. The same aliasing applies to `MTPA_TraderProperties` and `MTPA_UpdatableItems` in the struct file.

There is a side effect of duplicate enum values. `Enum.ToString()` and `Enum.GetName` may return either name for a shared value. Any code that logs or parses enum names could change its output, so it probably deserves a check.

`TraderId` goes onto the interface that carries `TraderAdditionalParams`, as a read-only `int` with DispId 3. Because it is appended after the existing members, the earlier vtable slots stay put. Implementers of that interface will have to supply it. The namespace becomes `ATPluginInterfaceInterop` here and in the struct file. Every `using ATPluginInterface` in the solution needs updating as well. The newer interfaces these callers also need, such as `MTPA_ITradingPlugin3` and the symbology and modify interfaces, go in a separate new file in the same namespace.

A test should pin down several things. Each alias must equal the value of the member it stands for. The new order-status flags must not overlap `eMTPA_OrdrsStatusMask` or `eMTPA_OS_InternalFlag`, and `MTPA_TP` must not overlap the other modifiable-field bits. `get_Property` must be reflected as a method with DispId 1, and `TraderId` must carry DispId 3. Finally, 007, 022 and 045 must compile against the updated assembly.